Several gameplay scripts use local names that hide what the values are. In DogController, CheckHp takes an argument called hpIn that is really damage, and the coin drop position is called pigPos. These should read correctly so future edits don't misuse them, with behaviour unchanged.

In DogController, CheckHp subtracts its argument from hp and then clamps hp at 0. So the argument is incoming damage, not a health value. Calling it hpIn invites someone to pass the remaining health or to add it instead. I'll rename it to damageIn and update the XML param doc to match. In the death path, the position built one unit above the dog's transform is labelled pigPos, yet it is passed to PoolManager to spawn NameObject.Coin. The name coinPos fits what it's used for. Both are purely local renames, so callers of CheckHp are unaffected, because C# callers probably pass the value positionally. Still, I should check for any named-argument calls.

The same pattern appears elsewhere, so I'm fixing it together. ZombieController's CheckHp gets the same damageIn rename. The three hand weapon scripts name the ejected casing bullet and its speeds po1/po2, which become caseBullet and speedX/speedY. ShopBoostManager shadows gameObject with a local, which becomes objBoostItem, with boostItem for the component. LuckyMachine's temp becomes lastIndex. No logic changes. The only test needed is a check that damage still lowers hp, clamps at 0, and drops a coin on death, exactly as before.